On Linux or macOS under Mono, the project (layout) form cannot show card, tarot or rune images. The image paths are built with Windows-style backslashes after the application's startup folder, so on those systems the bitmaps in the Karty, Tarot and Runy folders are not found. This affects the layout, the signifier slots and the paths saved for each position. Images should load from those folders on every platform, and should keep loading on Windows. File naming, deck choice and reversed-card handling must not change, because users rely on the current look and the stored picture references.

In frmProjekt, every card, rune and "P"-deck arcana picture is loaded by joining Application.StartupPath with a subfolder and a file name. The subfolder is "\Karty\Cassino_", "\Tarot\Arkan" or "\Runy\Runa". The number comes from Microsoft.VisualBasic.Right(Str(...), 2), and the name ends in ".bmp" or ".jpg", with "o" before the extension for a reversed card. The same string goes into ctrlArray(n - 1).Image as a new Bitmap and into sciezkaTarot(n), so the loaded image and the stored reference always match. The pattern repeats in the main placement loop, in the signifier slot ctrlArray(0) for cards and tarot, and in the two-signifier branch that fills ctrlArray(0) and ctrlArray(1) from tar(lt) and tar(lt - 1).

The backslash is the cause. Windows treats it as a directory separator, but on Unix-like systems it is an ordinary filename character. "StartupPath\Karty\Cassino_ 4.bmp" therefore names a single file in the parent folder, not a file inside Karty, and the Bitmap constructor fails. A forward slash works as a separator on both Windows and Unix, so switching each literal to "/Karty/Cassino_", "/Tarot/Arkan" and "/Runy/Runa" fixes the lookup without any platform check.

I could rebuild these with Path.Combine or IO.Path.DirectorySeparatorChar. That would mean restructuring dozens of long concatenations that also hold the Right(Str(...)) expression and the "o" suffix, which makes it easy to break the naming. Keeping the concatenation and changing only the separator character leaves the file-name logic untouched, and every line stays easy to compare with its neighbours. Exact file names matter here: Str adds a leading space, so single-digit files are named like "Cassino_ 4.bmp" and "Runa 7.jpg". Runes use Abs(tas(n)) without the -1 that cards and tarot subtract. None of that should move.

Some branches are not paths at all. For tarot decks other than "P", the images come from bitmapR or bitmapRo, and sciezkaTarot holds a 0-based index string, with "o" appended when the card is reversed. Those branches stay exactly as they are. Case sensitivity is a separate risk on Linux. The folder names Karty, Tarot and Runy, and the prefixes Cassino_, Arkan and Runa, must match the files on disk exactly. I'll keep the existing capitalisation and check it against the shipped folders, since a forward slash alone won't help if the case differs.

The same backslash literals appear elsewhere in frmProjekt. They are in the drop handling that sets Karty(index).Image and sciezkaTarot(CShort(wk + lz)), and in the click handlers that fill frmKarta.imgKarta, frmArkan.imgArkan and frmKamien.imgKamien. frmArch_Projekt builds imgSygnif the same way. All of them need the same change, or the app will work in one view and fail in the next. Anything that later reads sciezkaTarot probably needs a look too, for example code that saves, compares or splits those strings on a backslash. Layouts saved earlier with backslash paths may also still be read back somewhere.

A test should place every kind of item on a non-Windows runtime and confirm the bitmap loads and the stored path exists. That means upright and reversed classic cards, tarot with the "P" deck, and runes, plus the signifier slot and both slots of the two-signifier layout. It should cover a single-digit and a two-digit index, to exercise the leading-space names. It should also confirm the non-"P" deck still stores "4o"-style index strings, and repeat a quick run on Windows to show nothing regressed there.